References to the shared byte-buffer helper `LeafMFunc` in the XlsAdapter code are no longer reliably tied to the core implementation in `FlexCel.Core`. The helper name is probably now ambiguous or resolves to the wrong type. Every read and write of record fields must keep using the `FlexCel.Core` helper so the code builds cleanly. Record layouts must stay exactly as they are, since these calls write and read fields in saved Excel records.

Inside `namespace FlexCel.XlsAdapter`, code calls `LeafMFunc.CreateIdMap`, `CheckInteger`, `FindMethodInfo` and `IndexerAccess` by their bare names. Examples are the table-attribute switch that patches `possibleParent.StateField`, the chart series options, the string table header and the Escher option readers. C# looks for a simple type name in the enclosing namespace before it looks in the imported ones. So if a type named `LeafMFunc` becomes visible from the adapter side, these calls probably either fail to compile as ambiguous or quietly bind to the other type. I'll spell out `FlexCel.Core.LeafMFunc` at each call site. A using alias at the top of the file would lose to a type declared in the enclosing namespace, so it isn't enough. Renaming the other type would spread the change further than needed. Full qualification is unambiguous and easy to search for.

The edit has to cover every file that uses the helper, not just this switch. That includes `MongoUser`, `ContextImpl` and property getters such as `UniqueCount`. A missed call site might still compile but bind to the wrong type. Behaviour must not move. A test should pin the bytes these paths produce. The `ReceiverMock` case keeps the bit masked by 2 from byte 10 and combines it with 1. `IsFolder` and `Jabber` OR 1 into the value already read at offsets 8 and 10. The 24-byte copy gets 0 written at offset 20. Comparing a round-trip of affected records against known-good output would confirm this.